The voicemail settings validator rejects valid input. Saving with voicemail turned off, or with any yes/no option set to "no", fails because a false value counts as empty. The announcement choice can be rejected when the default option is picked. A PIN left as the replace-mark placeholder can still fail the five-digit check. Users should be able to save any legitimate combination, while missing values and invalid PINs are still caught.

`VoicemailAnnouncementSettingsValidator` uses `NotEmpty` on `VoiceMailEnabled`, `AllowCallerSkipAnnouncement`, `AllowCallerSendFax` and `SendVoicemailAsEmailAttachment`. For booleans, `NotEmpty` treats false as empty, so every "off" setting fails. For `VoiceMailAnnouncement`, which is probably an enum, `NotEmpty` rejects the zero-valued member. The intent is presence, not truthiness. So I switch the flags to `NotNull` and the announcement to `IsInEnum`, which accepts every defined member, including the first, and rejects undefined values. If the flags are plain non-nullable bools, `NotNull` always passes. That is acceptable, but I should check whether they are nullable in the model.

The PIN rule attaches `Unless` only to the `NotNull` rule. The five-digit `NumericalStringLengthRule(5)` sits in `DependentRules`, and the comment says both checks should be skipped for the replace mark. I am not confident the chained `Unless` carries over to the dependent rule. Wrapping the whole rule, dependent rule included, in a top-level `Unless` block makes the skip cover both checks explicitly.

Tests should cover these cases:
- all flags set to false pass;
- every defined announcement value passes and an out-of-range cast fails;
- a PIN equal to `VoicemailPasswordReplaceMark` passes;
- a null PIN fails;
- a non-numeric or wrong-length PIN still fails.